The xunbao (treasure/dispatch) view has two scroll lists: one for the dispatch tasks and one for the barracks of summoned units. The code tells them apart only by a trailing "1": scrollViewLoop1, scrollItemDic1, CreateHandle1, DataHandle1, ItemClick1, plus a timerEvent1 field that drives the per-second cooldown refresh. Readers cannot tell which list or timer a member belongs to. The names should say what each thing is for: the barracks list and the cooldown timer. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the view scripts.

Right now the view owns scrollViewLoop and scrollItemDic for the paiqian list, and a second pair, scrollViewLoop1 and scrollItemDic1. The second pair is bound to BarracksView's "Scroll View" and "Item" and filled from summoneds. That second loop has its own callbacks, CreateHandle1 and DataHandle1, and CreateHandle1 wires each item's "Button" to ItemClick1. There is also timerEvent1. TimerCD closes it, resets the paiqian list count from PlayerDatas.Instance.paiqianBag.paiqians, and re-arms it every 1.0 seconds through GameView.Instance.AddTimerEvent. OnDestroy closes it and nulls it.

The trouble is only with names. The "1" suffix points to a copy, but the two lists hold different data. A reader has to trace the constructor to learn that scrollItemDic1 holds barracks items. So the name should carry the purpose. I will rename the pair to barracksScrollViewLoop and barracksScrollItemDic, and the callbacks to BarracksCreateHandle, BarracksDataHandle and BarracksItemClick. timerEvent1 becomes cdTimerEvent, because its only job is the countdown refresh in TimerCD.

I could also rename the first pair to something like paiqianScrollViewLoop, so both lists are symmetric. I am leaving those alone. Unsuffixed, they already read as the view's primary list, and touching them widens the edit with little gain. I also keep TimerCD's name, because XunbaoInfoView calls it from outside through its parent reference. That file is being cleaned up in the same pass: its xunbaoView1 field becomes parentView, and it keeps calling TimerCD. Renaming the method would have to be coordinated across both files for no clarity gain.

Every use has to move together, or the build breaks. That covers the two field declarations and the construction in the init block. It covers the SetCount call after summoneds is rebuilt, the callback method names passed into the ScrollViewLoop constructor, and the lambda inside BarracksCreateHandle. It covers the dictionary lookups in BarracksDataHandle and BarracksItemClick, and every read and write of the timer in OnDestroy and TimerCD. The fields and handlers are private or default-private. A project-wide search for the old names should still confirm that nothing else, such as reflection or string lookups, refers to them. None of the renames touch Unity object-name strings like "Scroll View", "Item" or "Button", so prefab lookups are unaffected.

There are no edge cases in logic, since the control flow stays the same. TimerCD still closes the previous timer before re-arming it. OnDestroy still closes it and clears it before destroying xunbaoInfoView. The null checks stay in place. The only risk is a missed reference or a typo that still compiles, for example pointing the barracks loop at the wrong dictionary. I will check that BarracksCreateHandle writes to the same dictionary that BarracksDataHandle and BarracksItemClick read.

For checking, compiling the hotfix assembly is the main guard. A quick manual pass should confirm a few things. The barracks list should populate with summoneds.Count entries. Clicking a barracks item should resolve the right summoned Id from summoneds. The paiqian countdown should keep ticking once a second. Closing the view should stop the timer, with no further callbacks afterward. If there is any automated UI test, it should confirm that the barracks item click resolves the summoned at the clicked data index, and that closing the view stops further TimerCD callbacks.